The doc summary on the round multiplier popup's `CheckHide` mixes two things. It describes the method's purpose, recording when the intro was last shown, and it also explains a side detail about the board's round bar. The summary should state the purpose only. The round-bar explanation should still be kept, but placed where it applies.

Today `CheckHide` sets `LastRoundMultiplierAnimationShownTs` to the current timestamp. It then calls `UpdateMpProgressBar(true)` on the main game board, cast to `GameboardScreen` with a null-conditional, and returns `base.CheckHide()`. The summary covers both steps. Because it runs on every hide path, it reads as the method's contract. The round-bar update is really an implementation detail: the bar is held one round back while the intro is due and catches up when the popup hides. If that call ever moves, a summary-level note would go stale without anyone noticing.

I'll trim the summary to the timestamp behaviour. The explanation goes into an inline comment directly above the `UpdateMpProgressBar` call. I could drop the note entirely, but why the bar lags a round is not obvious from the call, so it's worth keeping. The change is comment-only, and the order and conditions of the calls stay exactly as they are. There is nothing for a test to pin down beyond the build still compiling.